The formula repository cannot say which mixes a formula uses within a given base. Screens that show or edit a formula need that list to show its composition, but today only single-mix checks such as whether a mix can be deleted are available. I want a way to fetch the mixes linked to one formula of one base, in the current application and the base region.

The repository's interface, iFormuleRepository, already has mix-related members such as IsMixSupprimable, but nothing that returns the mixes attached to a formula. The link is held in EvremexFormuleMixRegional, keyed by application, region, base and formula. The mix details are in EvremexMixRegional. So I need a join of the two. It is filtered on GestionInterfaces.ApplicationJalveLio.Code_application and CODE_REGION_BASE, and matches the mix rows on application, region and mix code, so that a mix with the same code in another region or application is not picked up.

I write the join as two From clauses with a Where. This matches the style of the other repositories, rather than an explicit Join. The query runs inside a Using EvremexDataContext and is materialised with ToList. I map it with the existing DbContextToModel overload for a list of mix rows. That overload probably exists already, but I still need to check it. Errors follow the house pattern: log through ErrorMessage and return Nothing. Callers must handle that, unlike the empty list they get when a formula simply has no mixes. The new member also has to be declared on iFormuleRepository, and any other implementations will need it too. A test should check that only mixes of the given base and formula come back, and that a formula with no links returns an empty list.